Every time the live diagnostics window is opened for a BLE ASR650 device, it subscribes to the device manager's live-diags status, live-diags data and disconnect events. Those subscriptions stay in place after the window closes. Reopening the window keeps stacking up handlers that hold references to closed forms. Each device event then runs a growing list of stale handlers, and the old forms cannot be released. Once a live diagnostics window closes, its subscriptions should be gone. Repeated open and close cycles should leave exactly one active set tied to the current window.

Right now the method that builds the live diagnostics form hooks three anonymous async lambdas onto DeviceManager_BLEASR650_ASR650_LiveDiagsStatusEvent, DeviceManager_BLEASR650_ASR650_LiveDiagsDataEvent and DeviceManager_BLEASR650_ASR650_DisconnectEvent. Each lambda captures ALiveDiagsForm. The existing comment already says they are never removed. The FormClosed handler only clears AForm_LiveDiags. The lambdas check IsDisposed before calling Invoke, so a stale handler mostly returns early instead of crashing. Still, every closed form stays reachable through the event's invocation list, and every event fires one more handler for each time the window was opened.

The cause is that anonymous lambdas cannot be unsubscribed, because there is no reference left to pass to -=. I'll turn each lambda into a local async void function, DoLiveDiagsStatus, DoLiveDiagsData and DoLiveDiagsDisconnect, subscribe those, and unsubscribe them in FormClosed. Local functions keep the same closure over ALiveDiagsForm and the same bodies, so behaviour while the window is open doesn't change. An alternative is to store the lambdas in delegate variables. Local functions are tidier, and FormClosed can refer to them even though they are declared further down the method, because local functions are in scope throughout the enclosing block. Each call of the method creates new closures, so the -= in a given form's FormClosed removes only that form's handlers, not a newer window's.

Edge cases: the disconnect handler itself calls ALiveDiagsForm.Close(), which raises FormClosed. That FormClosed unsubscribes the handlers while the disconnect event may still be dispatching. Removing a subscriber during an invoke is fine for a multicast delegate, because the invocation list is a snapshot. An async handler already waiting on Task.Delay for a handle still finishes and hits the IsDisposed guard. If the form is never shown and never closed, the handlers stay, as they do today.

The same pattern exists for the IS1001MC device events in another file, so that one needs the same fix for consistency. Other device types probably build live diags windows in a similar way and are worth a look. A test should open and close the window several times, then check that each event's invocation list is back to its original count. It should also check that a disconnect closes the current window exactly once, and that status and data reach only the open form.